The Hint screen code is cluttered with redundant casts. Every colour assignment for the page buttons and hint entries casts each literal channel value to byte before building a Color32, which makes simple grey and white colours hard to read. I want these assignments cleaned up so they read naturally, with identical colours and button enable/disable behaviour, as part of a wider tidy-up of similar noise across the project.

In the page-update code, Hint sets uisLeftBtn and uisRightBtn to grey (120,120,120,255) when their BoxColliders are disabled at the first or last page, and to white otherwise. The hint list likewise colours uisHint entries white when obtained and grey when not. Each call writes (byte) before every literal. The C# compiler already converts constant int literals in 0–255 to byte implicitly, so those casts add nothing. Dropping them leaves the same Color32 values. It is a readability fix, not a behaviour fix.

I'll only drop the casts and leave the colours as literal Color32 construction. I could also hoist the grey and white into shared fields, but that would be a bigger change than this cleanup calls for, and it isn't what the neighbouring edits do. GameMng has the same cast pattern on its background sprite, so it gets the same treatment. This matches the other tidy-ups going in alongside, such as needless GameObject casts on setInstantiate results and a needless bool cast. The edge case is that every value must stay a constant within byte range, or the implicit conversion won't compile. 120 and 255 are both within range. A test, or simply a visual check, should confirm that the left button is greyed and unclickable on page 1, the right button is greyed and unclickable at iHintPageMax, and unobtained hints still show grey with "???".